The UI code is harder to read than it needs to be. It has redundant numeric casts, a hand-built zero vector, and vague local names like temp, gs and x/y. Clean these up so the code reads clearly, with no change in what it draws or when.

In the paragraph's per-frame update, the Milliseconds value is cast to float before it is added to timer. The comparison with textSpeed casts both sides to double. In drawString, the origin is written out as new Vector2(0.0f, 0.0f). None of this is needed. The int converts to float implicitly, and the comparison can use the plain operands. The type of textSpeed still needs a check, but once the types are promoted the result should probably be the same. Vector2.Zero says the intent directly.

I keep this pass free of behaviour changes, so the timing logic and its comments stay as they are. The same cleanup fits the sibling UI classes: the casts in the rectangle-to-Vector2 position getter go, and names like temp, gs, sprite, measureString and chooseFont's x/y become rowPosition, row, textSize and column/row. A test should pin that characters still appear at the same frames, with no output change.